The score-saving method takes a boolean parameter named only `flag`, so callers and readers cannot tell that it marks whether the game was cleared. It is also copied into a throwaway integer first. The method should make clear that this value decides the clear or game-over result, with no change in behaviour.

Right now `SaveScore(float time, int Floor, bool flag)` saves the run's score and possibly the high score. It then turns `flag` into a local `FlagNum` (1 or 0) and passes that to `SaveThisGameClear`. The comment says the Result scene reads that value to pick the clear or game-over presentation. So `flag` really means "game cleared", but nothing in the name says so. I'll rename the parameter to `gameClear` and pass `gameClear ? 1 : 0` straight into `SaveThisGameClear`, dropping the intermediate variable.

Renaming a parameter doesn't break positional callers in C#. Any call using a named argument `flag:` would need updating, so I'll still search for those. The stored value stays 1 for a clear and 0 otherwise, so the Result scene keeps working unchanged. A test should confirm that a true argument stores 1, a false one stores 0, and the score and high-score saving behave as before.